During resource updates, the single-file progress briefly jumps ahead, sometimes past 100%, at the moment a file finishes downloading. It should advance smoothly. The file also needs to build now that `LogRespondData` is a static class rather than a namespace.

Right now the update loop calls `nowLoader()` and adds the returned in-flight byte count to `updatedByteSize` to get `singleFilesUpdatedProg`. If the file completes during that call, its size is probably already added to `updatedByteSize`, and `nowLoader` is swapped for the next file or `loading` is cleared. The returned value is then counted a second time, which is where the overshoot comes from. I'll hold the delegate in a local before calling it. Afterwards, if `nowLoader` no longer matches that local or `loading` is false, I treat the in-flight amount as zero. I prefer this to changing what `GameUpdater.DownloadUpdate` returns on completion, because the fix stays in this loop and the loader contract is left alone. A test should check that progress never drops and never goes above 1 across file boundaries and on the final file.

Separately, `LogRespondData` is now a static class holding the failure codes and the `SimLogRespond` delegate. A plain namespace `using` no longer resolves it, so the directive becomes `using static`. Unqualified uses of those members should then keep compiling, though that is worth confirming.